In the method that decides whether the communication-settings page must be shown, the values the server suggests are held in locals named address2 and func2. These sit next to serviceNew, so the names read like a second contact entry rather than the server's proposal. Please rename them to match serviceNew and make the comparison against the contact's current settings easier to follow. Behaviour must not change.

The method reads the contact's current service, address and filter function into service, address and func. It then works out what the server proposes from SecMediaType. With no security media it proposes Https, ServerInfo.HttpCommAddress and the "MIM" filter. Otherwise it proposes TcpIp, ServerInfo.TcpCommAddress and a null filter. The service lands in serviceNew, but the address and filter land in address2 and func2. Later the code fills an empty contact from these values, or compares them with the existing ones. That check is "service != serviceNew || address != address2 || func != func2", and the mismatched suffixes make it look like two different kinds of comparison when all three are the same idea.

I'll rename address2 to addressNew and func2 to funcNew everywhere in the method, matching serviceNew. That touches the declaration, both branches of the media check, the two IsNullOrEmpty tests, the SetCommService and SetFilterFunction calls, and the final comparison. Renaming serviceNew to service2 would also make the names consistent, but "New" says what the values are, so I keep that form. Nothing else changes, because these are plain locals. The return values for the empty-address cases and the mismatch case must stay exactly as they are. Existing tests of this page decision should pass unchanged. Any new tests would just pin those three outcomes for both media types.